Several minigames misbehave in ways that make games wrong or frozen. Word Match hangs when the working word list is longer than the subcategory it is played on. In versus Multiple Choice, a question can show the same word on more than one button. A player who lets the timer run out still counts as perfect, and the last question's time is left out of the time played. Hangman should only pick a word every player knows. The plane game's progress bar should reach its end. Slap should not react to presses while the next clue is showing. Each of these needs a test.

I'll start with Word Match. When it builds a question, it fills `indexes` up to `entriesPerQuestion`. The only guard against looping forever is a break when `indexes.Count == subCat.List.Count`. If the working list hands in more entries than the subcategory holds, `indexes` can already be larger than the subcategory on entry. The equality never holds, and the loop keeps looking for words it can never find. Changing the check to `>=` covers both the "exactly exhausted" case and the "already past it" case. I prefer that to trimming the working list, because the working list is what the caller asked for.

In Multiple Choice, each wrong answer is drawn in a do-while that rejects words already in `usedList`, but only while `allList.Count > 0`. Once the pool empties, the last draw is kept even if it repeats, so a button can show a duplicate. I'll drop that extra condition so a repeat is never accepted. The loop then depends on the pool holding enough unused words for the question. Colors has enough, but I should keep that in mind for very small subcategories.

In the same game, a null entry in `playerAnswers` calls `WrongAnswer` and continues without clearing `details.Perfect`. A player who stays silent therefore still reports a perfect game, so I'll set it to false there too. Time played also comes up short. `totalTimeElapsed` is added to when the next question loads, and no question loads after the last one. I'll add `timer.timeElapsed` once when `questionsAsked` reaches `questionsPerGame`, just before the results screen appears. That is simpler than changing when the timer is summed for every question.

For the other games I mostly need tests that pin the behaviour. I still need to check how Hangman chooses its word, whether the slap screen ignores input while `showClueOnly` is set, and where the plane progress bar's `markerPos` ends up.

The Word Match test builds a `SubCat` holding four colors and passes `colors.Skip(3)` as the working list, which is longer than four. It runs `Update` on a task with a five-second wait, so a regression fails the test instead of freezing the run, and it expects five entries in `commonListEng`. The versus Multiple Choice test gives both players the same two known colors. Over four questions it asserts four distinct English words on the buttons. Player One presses the correct key, and the question timer is pushed to 15 each time. At the end `report.Perfect` must be false and `TimePlayed` must fall between 60 and 64.

The Hangman test sets up three players whose known colors overlap only at `colors[2]`. It then calls `loadWord` five times and expects that word each time. The slap test lets a clue lapse unanswered, then asserts `showClueOnly` is set and that pressing A leaves the round score at 0. The plane test adds one assertion that `markerPos.X` is 500 when the round ends. Separately, tests elsewhere check that screens stop listening to sign-in events and that turn order survives sign-ins mid-round.